When the JavaScript bridge gets a message whose method no handler knows, it logs an error and queues the call for a view model that may show up later. If no view model ever takes those calls, the queue grows without end. It should keep only a bounded number of the most recent calls.

Right now `HandleMessage`, on an unknown method name, logs the error. Then, under a lock on `NativeMessagesReceivedBeforeViewModelShown`, it appends a `DelayedMethodCall` built from the parsed parameters. Nothing in this path ever trims the list. A page that keeps posting calls no view model answers therefore grows the list for as long as the bridge lives. I will cap it with a constant of 50 and, before adding, drop the oldest entry once the count reaches that cap. That keeps the latest calls, which are the ones most likely to still matter when a view model replays them. `RemoveAt(0)` on a list is linear, but at 50 entries that cost is trivial. Switching to a queue type would mean touching whatever code drains this list, and that code still needs a look.

The trim happens inside the same lock as the add, so concurrent messages cannot push the list past the cap. A test should send more than 50 unknown messages and check three things: the count stays at 50, the first entries are gone, and the newest are kept in order.